The variable import code no longer builds. The enum members it uses have been renamed elsewhere in the project. The token-class member for variables is now spelled `VARIABLE`, and the RFID variable type is now `RFID`. Import has to compile again with the same behaviour as before. It still needs to renumber variable references in calculate and condition expressions and handle RFID variables.

During import, the code walks the operators of each imported calculate expression and each condition. For every operator whose TokenClass is the variable token class, it looks up the corresponding local number through ImportVariableInfos.GetLocalNumber and writes a clone of it back into the operator's Key. A later switch branches on EnumVariableType and has a dedicated case for RFID variables. The project is adjusting enum member casing across several files. The dependency-update code is moving to EnumTokenClass.VARIABLE and EnumVariableType.RFID, and the export code, the drop handler and the selection dialog are moving to EnumVariableType.RFID. This file still uses the old names Variable and Rfid, so it will not compile once the enums change.

I only rename the references. A conditional, an alias or a cast-based comparison would just hide the mismatch, and the casing can differ between enums. For example, EnumJoinValueType moves the other way, to Variable and Character, and EnumObjectType goes to Rfid. So I match each enum's member name individually rather than assume one convention. The renumbering logic and the RFID configuration switch stay exactly as they are. Other files that still use the old names will probably need the same fix, and a full build will show them. A test should import a sample whose expressions and conditions reference variables and contain an RFID variable, and confirm the keys are remapped as before.